The helper class used throughout the help desk application to log errors (with or without a message box) has an unclear name, LorvaTro. Nothing about that name says what it does, so readers of forms like the workstation detail screens and reports cannot tell what the catch blocks are doing. It should have a name that clearly says it logs errors. Logging and message-box behaviour must stay exactly the same.

In this file's catch blocks, GetHardware, SaveHardwareCPUDetail, SaveHardwareDriveDetail and SaveHardwareKeyboardDetail each call LorvaTro.LogErrorWithMsgBox with the exception text, the module name "WorkstationDetail" and the method name. GetHardware then returns whatever dtGetHardware holds. The calls work, but the class name says nothing about its job. I'm renaming the class to ErrorLogger, since the name should say what it does. I'll keep the method names LogError and LogErrorWithMsgBox and their parameter order, so every call site changes only its class prefix. Redesigning the API, for example merging the two methods behind a flag, would touch behaviour, and that isn't what's wanted here.

The rename has to cover every caller at once, or the build breaks. That includes the other workstation detail files, RecordEditor, ReportView and ExportForm. The class definition itself probably also needs renaming, and I should search the project for any leftover LorvaTro references. I'll leave the arguments untouched, including the module and method strings, so existing log output reads as before. Each call keeps the same choice of LogError or LogErrorWithMsgBox, so the same paths still show message boxes. A clean build is the main check. Beyond that, a test should confirm that a forced failure in GetHardware is still logged, still shows the box, and still returns the partly filled table.